The coroutine that slides the guiText up and down in GuiTextUp_Down is hard to read. It is full of redundant casts: every enable or disable goes through an explicit Behaviour cast, every yield casts its WaitForSeconds to object, and whole-second waits are written as an int cast to float. The same noise runs through the other GUI scripts. I want this script written in plain, idiomatic Unity C# so it is easier to maintain, with no change to when the text appears, how it moves, or how long it stays.

Today the coroutine has two branches. One shows a text from ConstantScript.TextsA. The other shows a passed-in string. Both set pixelOffset.y from a loop counter scaled by AdjustGUI.hmult. The first branch steps down from 280 to condition, waits one second, and hides the text. The second steps down, waits one second, steps back up to 320, waits half a second, and hides the text. Every toggle is written as a Behaviour cast on guiText before setting enabled. Every yield casts a new WaitForSeconds to object, and the one-second waits are written as an int cast to float. None of these casts is needed. guiText already exposes enabled, the iterator's yield accepts any object, and 1f is the same value as the cast.

I'm only removing the casts and changing nothing about behaviour. The existing comments still hold. If condition is above 280, the first loop never runs. The 1E-05f wait still means about one frame per step, so speed still depends on frame rate. I'm not fixing those quirks here, because a cleanup should keep what the coroutine does.

The same pattern appears in MainMenuScript, NextLevleButton, HelpScreen, LevelOpeningScript, CameraScript and decreasingWidthScript, so those get the same treatment. That includes dropping the Texture casts on guiTexture.texture assignments, which probably relies on those fields already being typed as textures; I'll check that each one compiles without the cast. A test should only need to confirm that everything compiles and that the text still appears, moves and disappears on the same timing.